The kernel should build without the model-content types (the hatch, annotation, detail-view, instance-reference and model-object wrappers). Today conversion helpers reference those wrappers unconditionally, so a build that leaves them out fails to compile. The non-model conversions should keep working in such a build.

In this file, ToAnnotationBase_Primary delegates to the generic ToGeometryBase_Primary using GH_AnnotationBase as the wrapper type. Right after it comes a helper whose doc comment says the caller must pass both the exact geometry type R and its exact wrapper type G, and that derived types match neither check. That helper is part of the model-content conversion path. When the build leaves out the model wrappers, any code that depends on them fails to compile. Other files are already wrapping their GH_Hatch, GH_DetailView, GH_InstanceReference and GH_AnnotationBase references, and the matching type-library fields, in MODEL_CONTENT guards. So this helper needs the same #If MODEL_CONTENT guard, closed before the #End Region.

I gate it on the same MODEL_CONTENT symbol so everything toggles together. Splitting into a separate assembly or adding runtime checks would not help, because the problem is compile-time references.

ToAnnotationBase_Primary itself stays unguarded, and it names GH_AnnotationBase. I still need to check whether that wrapper exists when the model content is left out; if it does not, this function needs a guard too.

A build with MODEL_CONTENT undefined should compile. A build with it defined should behave exactly as before. The annotation conversion tests should still pass in both builds.